The helpers in MenuScreenCanvasScript that hide and show the menu buttons while the settings pane is open are misspelled as "disablelMenuButton" and "enablelMenuButton". They should carry correctly spelled names so the code reads cleanly and is easy to search, with no change in behaviour.

The settings toggle in MenuScreenCanvasScript calls disablelMenuButton before activating GOSettingsCanvas, so the menu buttons cannot start a game underneath the pane. When the pane closes, it calls enablelMenuButton. Both helpers just loop over MenuBtns and call SetActive on each button's gameObject. The stray "l" in both names is a typo. It makes the methods awkward to find and invites a future call to the correctly spelled name that won't compile. I'm renaming them to disableMenuButton and enableMenuButton and leaving their bodies alone.

Both methods are private by default, so outside callers seem unlikely. I still need to search the project for other references, including string-based lookups like SendMessage or Invoke, and any inspector bindings that name them. Nothing should change at runtime. A quick check should confirm that opening settings hides every entry in MenuBtns and closing it shows them again.